The DTORoutingAction enum carries three old alias names (ConditionalRouteChecked, NoConditionalRouteMatched, and the misspelled DestionationActivityNotMetFilterCondition) that duplicate Routed, DefaultRoute and Filtered. The duplicates should be retired so that routing data has one canonical name per action, and callers and tests should use those names.

In the DTO enum, ConditionalRouteChecked is assigned Routed, NoConditionalRouteMatched is assigned DefaultRoute, and DestionationActivityNotMetFilterCondition is assigned Filtered. The values are the same, so behaviour does not depend on which name is used. The RT API routing code still builds DtoRoutingInfo with the alias names, and the routing tests assert against them too. Having two names for one value is confusing, and one of the aliases is misspelled. I am dropping the aliases outright rather than marking them obsolete. Any code still using an old name will then fail to compile, which is how I find every caller.

After deleting them, I switch the three assignments in the routing code and the two assertions in this test to the canonical names. Since the underlying values do not change, the tests should behave exactly as before. They still check that a normal move records Routed and that the filtered path records Filtered with SourceInstanceID 33. Other projects may still use the old names and need a look. Serialized data is probably unaffected if enums are stored by numeric value. If they are stored by name, the old names could have been written out, and that is worth checking.